The prize popup for the turntable chest looks up items through a scatter of numbered accessors: GetEntries10, 11, 15, 21, 25, 28 and 29 on the entry table, and matching numbered text lookups. The table accessors all return the same single entry dictionary, so the numbers suggest separate tables that do not exist. This misleads anyone reading or extending the popup. I want every prize variant to read the one real entry table and the one text lookup, with no change to what the player sees, so the numbered aliases can go.

Each Show*Prize method in TurntableChestGet (ShowPrize, ShowRecordPrize, ShowCachePrize, ShowQueuePrize, ShowPoolPrize, ShowTablePrize, plus two more) follows the same pattern. It walks a dictionary of ItemRecord2 from Singleton<EntryTable>.Instance and matches item.Value.Id against itemId. On a match it sets m_Panel.m_ItemText from a localized lookup of Description and m_Panel.m_ItemImage from a ResourceLoadHelper sprite loader, then breaks. The variants differ in three ways: the numbered GetEntriesNN they call, the numbered GetTextNN they call, and the sprite loader. One variant already iterates without a numbered table suffix but still calls GetText01.

In EntryTable, GetEntries10, 11, 15, 21, 25, 28 and 29 are one-line expression bodies that forward to GetEntries01. FindEntry28 likewise forwards to FindEntry01. No other tables sit behind these names. The numbers only suggest a distinction between prize sources that the data does not carry. The numbered text lookups are probably the same kind of aliases over a single GetText. Before I rely on that I still need to confirm it in LocalizedTextLookup, because if one of them formatted or resolved differently, routing through GetText would change visible text.

I'm collapsing the aliases rather than giving them meaningful names. A name like "GetCacheEntries" would still promise a separate table and keep the same confusion alive. Calling GetEntries01 and GetText directly states the truth. The one thing that really differs between the variants, the sprite loader (LoadTypeSprite, LoadIdSprite, LoadDuplicateIdSprite, LoadHurtSprite, LoadResUiSpriteByKey, LoadSpineSprite), stays as it is. After this change that is the only distinguishing feature, which makes it easier to see whether these methods could later share a body. I'm not merging them now.

This work is not limited to this file. Once the numbered accessors are removed from EntryTable, every caller has to move first. PlayerRecordService.GrantRewardAndCount uses FindEntry28 and has to switch to FindEntry01. The same consolidation onto GetText applies to ItemStockController, ResourceLoadHelper (including the doc comments that name the old text functions), and RadioUI. RadioUI and ResourceLoadHelper also have multiple record lookups on AbilityTable3 and ConfigTable9 that are being unified the same way. The compiler is the real check here, because any caller I miss will fail to build.

Edge cases stay as they are. An itemId with no match leaves the panel untouched, because the loop finishes without assigning anything. GetEntries01 hands back the live dictionary, but these methods only read it, so sharing one dictionary across variants is no riskier than before, when the aliases already shared it. FindEntry01 returns null for an unknown id, exactly as FindEntry28 did. There is one thing to look at: the comment above the variant that says it "uses table 29". After this change that wording is stale, and the comment should be reworded to refer to the shared entry table while keeping the point about the sprite loader.

A test should pin down that, for a known item id, each prize variant sets the same text and the same sprite it did before. This covers the loader each method uses, since that is the behaviour most easily broken by a careless edit. A second check should confirm that an unknown id leaves m_ItemText and m_ItemImage unchanged. Beyond that, the build itself confirms that no references to the removed numbered accessors remain anywhere in the project.